The test helpers still expect the setup and uninstaller executables under the numbered project folders "002_OctopusSetup" and "001_OctopusUninstall". Those folders are being renamed to drop the numeric prefixes, so the paths must follow, or the tests stop finding the built executables.

SetupExe and DesinstalleurExe are built by passing a project folder name and an executable name to Construit. Today the folder names carry the "002_" and "001_" prefixes. Once the project folders are renamed to plain "OctopusSetup" and "OctopusUninstall", these paths point at folders that no longer exist. The executable names OctopusSetup.exe and OctopusUninstall.exe stay as they are, so only the folder argument needs to change. Construit probably resolves against Racine and a build output path, and that logic does not need touching.

I'll keep it to a plain string change and not add anything that searches for a prefixed or unprefixed folder. Supporting both layouts would hide a stale folder. Other places probably still use the old names and need a look: the solution file, build scripts, stubs under Racine, and any CI packaging step. A quick test would check that both resolved paths exist after a build, so a leftover reference shows up at once.